The accessors on Caster and HeroActor are being renamed across the project, and the creature renderer still calls them by their old names. It needs to use the new names while drawing heroes exactly as it does today. The player's hero should keep the same sprite, facing, action pose, death fade, size and hiding rule. The dialog opponent should keep its red or gold tint. The opponent's tint matters most: it must follow the same flag that the session's lighting uses for that hero, so the sprite colour and the light around the hero always agree.

Today DrawHero gets its sprite name from Caster.SpriteIdOf(heroClass). It returns early if that name is null or the atlas has no such model. For facing, it prefers the caster's aim direction whenever that vector's squared length is above 0.0001f. Otherwise it falls back to movement, then to the given facing. The draw pass skips the current caster when IsHidden() is true. It also passes the following values into DrawHero: Direction() times 22.5 as the angle, ActionProgress() as the action value, IsDying() for both the dead flag and the choice of DeathFade(), and 497f times SizeScale() as the size. The dialog opponent is tinted toward red when IsHostile is set and toward gold otherwise.

The need comes from a rename that touches many members at once. Caster's helpers are getting descriptive names elsewhere: PlaySoundAt, ApplyFireDamage and PlayHitSound. GameSession's lighting for the dialog hero already reads ForceHighlight where it used to read IsHostile. The renderer has to move to the new names too, or it drifts from the rest of the code. The names I map to are GetPortraitId, GetLastMoveDirection, IsStealthed, GetResourceCount, GetDefense, IsDead2, GetClassScale and ForceHighlight.

I could keep the old names as forwarding wrappers, which would leave these call sites alone. But that leaves two names for each member. It also invites the opponent's tint and its light to read different flags. Switching every call site to the new names in one step keeps a single name per member. It also ties the red tint directly to the flag the lighting uses.

Some of the new names read oddly for how they are used here, so each one needs a look before I rely on it. The angle is that value times 22.5, so it must be one of 16 steps. That means GetResourceCount has to return the same facing step Direction() did. GetDefense has to return the same action progress that ActionProgress() did, because acting means action > 0f. GetLastMoveDirection now drives the first facing branch. It has to match the vector AimDirection() gave, or idle heroes may turn differently. IsDead2 stands for IsDying() in two places, the dead flag and the fade choice, so it has to match IsDying(). The 0.0001f threshold, the 497f base size and the tint colours all stay as they are.

A test should pin down several things. A stealthed caster is not drawn. A facing step of n becomes n times 22.5 degrees. A dying caster uses DeathFade() for its alpha. The opponent's tint is reddish exactly when ForceHighlight is set, the same condition that picks the warmer light colours in GameSession. Beyond that, the project only needs to build with no references to the old member names left.